The heat pump's auxiliary energy is calculated for the wrong pump types. A brine/water heat pump gets no brine-pump power and no heating-side flow, so its heating-side pump power is wrong too. An air/water heat pump is charged a brine pump it does not have. Both the 2011 and 2018 calculations give wrong auxiliary energy for heat pumps.

Right now the branch that zeroes fPhi_prim_aux and skips the primary flow recalculation is keyed on HpHeatPumpType.BrineToWater. That is backwards. An air/water unit has no brine circuit, so it is the one that should get zero primary auxiliary power. A brine/water unit needs fVdot_prim from Standard_Vdot_prim and then fPhi_prim_aux from Standard_Phi_aux. Flipping the condition to AirToWater and updating the comment fixes that. A second fault comes with it: fVdot_sek is computed only inside the else branch. The type that takes the first branch never gets a secondary flow, yet fPhi_sek_aux is computed from it on the next line. Every type has a heating-side pump, so I move the Standard_Vdot_sek call out of the branch, after the if/else and before fPhi_sek_aux.

A test should run both heat pump types through the 2011 and 2018 kernels with fdeltap_prim, fdeltap_sek and feta_aux set. It should check that fPhi_prim_aux is zero for air/water and equals deltap·Vdot/(3600·eta) for brine/water. It should check that fVdot_sek is positive for both types. It should also check that the generator component's fQ_h_g_aux equals the summed aux power times ft_ON_h_aux and is positive.